The merge tests only cover plain fields and one simple range. Much of what the merge does is untested. That includes form-field formats such as uppercase and dates, DOCVARIABLE fields, unknown merge fields, a range the template lacks, a range that spans a table row, and removing the leftover field codes. Spreadsheet templates, where named cells and their numbered copies are filled and the file is saved macro-enabled, are not tested at all. Also, when a merge fails, the test only reports that the dialog did not return OK, without the messages the program showed. I want all of this covered, with failures that explain themselves.

The Word helpers build templates from raw WordprocessingML strings. P joins its parts with a literal space run, and Block writes its "Name: " and ";" runs by hand. I am about to write templates with many more text runs, so I want one small helper that returns a preserved-space text run, called R. P and Block can both use it. Their output stays the same, apart from the ";" run in Block, which now carries xml:space="preserve" where it had none before. That should make no difference to the extracted text.

In DocTestBase the merge runs through the real dialog. Assert.Equal(DialogResult.OK, dlg.ShowDialog()) fails with nothing but "Cancel" against "OK". The useful detail is in the message boxes the program raised, which the base class already collects in Messages. I will assert that the result is OK and pass Messages joined with " / " as the failure text. A broken merge then reads as the program's own complaint.

The first new test exercises one Word template end to end for a CT Family Law case with people added. It needs to check several things. An uppercase form field turns the docket "d-17" into "D-17". A date-typed form field with a "MMMM d, yyyy" format, and a DOCVARIABLE of the same field, both give "January 2, 2020", which is probably the date the case helper stores. A MERGEFIELD whose name the merge knows, and one called Unknown, sit side by side. A Plaintiffs range is present, but as the comment in the test notes, CT checks for Plaintiffs and then merges "Petitioners", so that range stays unfilled. A Children range starts in one table cell and ends in the next, so each child gets a whole row. Unfilled spots come out as five U+2002 en spaces. I build that string with StrDup rather than typing the invisible characters. After the merge, no MERGEFIELD or DOCVARIABLE text should remain in the document XML. I also pin the FORMTEXT occurrences at six, counted by the length difference divided by eight. That catches both dropped fields and duplicated ones.

The second test covers spreadsheets. I create a macro-enabled workbook with the Open XML SDK, which needs an S alias for the Spreadsheet namespace next to W. I give it the file name t.xls, because installed templates carry the old extension whatever their real format is. The workbook gets defined names CaseDocket, CaseDocket1, CaseDocket20 and CaseDivision on A1 to A4. The numbered names stand for the extra copies of a field that the merge is meant to fill as well. The case has docket "4567" and division "0123".

The target passed in is out.xls, but the file I expect and open is out.xlsm, with document type MacroEnabledWorkbook. The cells show the typing rules. The plain name gets a number, with no data type. The numbered copies are always text. "0123" stays text because turning it into a number would drop its leading zero. I check this as a cell reference plus an optional "t:" marker plus the inner text, compared as one sequence.

Edge cases I want these tests to hold are ranges that are missing, ranges that span table cells, unknown field names, and the DOCVARIABLE of a formatted field, which should take on the same formatting. On the spreadsheet side, they are names with numeric suffixes, and a value that looks numeric but has a leading zero. Besides the assertion message, nothing in the base class needs to change. The merge behaviour itself may still need a look if any of these expectations fail.